The DR test steps track their state with different, inconsistently named status values: some use the Dna2DLib status, others a separate set with names like Pending and Available. Both should use one shared test status, so results mean the same thing across steps and are easier to compare.

This step sets `_status` to Pending before the watcher starts and blocks in a one-second sleep loop while it stays Pending. After the wait, it sets Available if the step timed out. The load-cell step already uses Running, StoppedByUser and Succeeded from `Dna2DLib.TestStatus`. I am moving both onto one `TestStatus` with InProgress, Cancelled and Passed. Here, Pending maps to InProgress and Available maps to Passed. That keeps the timeout branch reporting the same outcome under the new name, rather than changing what a timeout means.

The ordering matters. `_status` has to be InProgress before the watcher starts, or the loop exits at once. The watcher's own writes probably also have to use the new names, and that still needs a look. Other DR steps, the enum definition and the `NodeIds` rename to `AxisZ` change at the same time. A test should check that the wait holds until the watcher leaves InProgress, and that a timeout ends in Passed.